The screen that picks loans for running and final invoicing no longer builds against the current loan and billing enumerations. It still uses member names such as `Konecna`, `Prubezna`, `MimoPujcovnu`, `Mesicni`, `JDL` and `KON`, and a `TypDL.Zapujcka` filter. It also uses a lambda form of `PreFetch` and a `vystaveniFV` argument name. Please bring the file in line with the current names so it compiles and behaves as before: invoice-billed loans are offered, and final, interim and services/sales candidates are chosen by the same rules.

The screen first queries started loans with a non-null `DatumZahajeni`. It narrows them to loans billed by invoice, but it does so by comparing `TypDL` with `TypDL.Zapujcka`. Elsewhere `TypDL` holds a `ZpusobVyuctovaniZapujckyEnum`: the settlement dialog sets it to `DL_k_fakturaci` when the user chooses to bill to an invoice, and to `Prodejka` otherwise. The filter should therefore compare with `ZpusobVyuctovaniZapujckyEnum.DL_k_fakturaci`. After that the code bulk-loads rows and billing links. It then builds server criteria for final, interim and services/sales billing, checks each row on the client, and hands the ticked loans to invoicing.

The cause is simple: almost every enum member this file refers to now has a different name. `DruhDokladuZapujckyEnum` uses `DL_konečný`, `DL_průběžný` and `DL_prodej` where the code says `DL`, `JDL` and `KON`. `StavZapujckyEnum` uses `Vráceno` and `Zapůjčeno`. `VariantaPrubeznehoVyuctovaniEnum` uses `Ke_konci_měsíce`, `K_zadanému_datu` and `Dle_periody`. `ZpusobUctovaniRadkuZapujckyEnum` uses `Dny`. The billing kinds are `Konečná`, `Průběžná` and `Prodej_služba`, and on the product side `SkladováPoložka` takes the place of `Prodej`. The other screens already use these names, so I map by meaning, not by spelling. The final-billing filter needs returned and lent loans. Document checks need final, interim and sales DLs. The month-end variant plays the role `Mesicni` played.

I keep the logic exactly as it is and change only the member references, including every positional parameter in the three criteria strings. The position of each value must still match its `?` placeholder, so I re-check each list against its template and do not reorder anything. `PreFetch` gets its property by `nameof(Zapujcka.Radky)` and `nameof(RadekZapujcky.RadkyVyuctovani)` instead of a lambda. This still loads rows and links in bulk, and the compiler still checks the property names. The invoicing call now uses the named argument `datumVystaveniFV`; I should confirm that this is the current parameter name on the business-layer method.

One edge case needs care. `DejPrubezneVyuctovani` returns early when `PrubezneVyuctovat < Ke_konci_měsíce`, and its comment says this matches a ">= Mesicni" test in the server filter. That only works if the new enum is still ordered so that every "no interim billing" value sorts below `Ke_konci_měsíce`. `K_zadanému_datu` and `Dle_periody` must not sort below it either, or their switch branches could never be reached. I need to look at the enum declaration before trusting this. The server criteria also compare stored values, so the underlying numbers matter more than the names.

The comments still say `Mesicni`, `JDL` and `DL`. I could update them to the new names, but they still make sense as a description of the concept. There are sibling screens in the same area. One of them compares against `StavZapujckyEnum.Vráceno` and `VariantaPrubeznehoVyuctovaniEnum.Ke_konci_měsíce`. I keep my mapping consistent with those. That way a given loan gets the same kind of billing on every screen.

A test should seed loans in the lent and returned states, with and without invoice billing, and with each interim variant. Their rows should have final, interim and sales billing links. The test then checks which loans appear and with which `DruhDL` and `KeDni`. It should cover these cases. A returned loan with a zero-amount row that has no `DL_konečný` link is offered for final billing. A per-period loan is offered for interim billing based only on its `DL_průběžný` links. A month-end loan whose chosen date is not a month end falls back to the previous month's last day. A loan whose `TypDL` is `Prodejka` never appears.